On the Mars FBI cards, the reduced-penalty reward video has no Unity Ads result handling. When a player watches that video through the Unity Ads path, nothing is revealed. The AdMob path does reveal the result: for cards 1, 4 and 5 it shows the card, the penalty and the wildcard price.

The Unity Ads path should give the same reveal. A finished video should show the right card, the penalty taken from the Mars score, the wildcard cost and the current wildcard count. It should also record that the card was seen. A skipped or failed video should grant nothing.

This part of GameManager already handles several ad flows, such as the Mars no-ads popup. It has nothing that turns a Unity Ads ShowResult for the Mars reduced-penalty video into a card reveal. The AdMob path for Mars does this for cards 1, 4 and 5. That path uses marsfbiCardvalue to choose the card, prices the penalty as a share of the "marsgamescore" PlayerPrefs string, and shows "marswildcards". Without a matching handler, a player on Unity Ads watches the video and gets nothing. I'll add a ShowResult callback for this video that reproduces that reveal. The existing Unity Ads flow can then pass it as the result callback, but I still need to confirm the caller is wired to it.

On ShowResult.Finished, each card value sets two sprite names: the card's own slot (index value minus one) and slot 5. It also turns on marsfbiRedBtn and marsfbiGreenBtn. The penalty is computed with BigInteger: marsgamescore times a percentage, divided by 100, and formatted through Calculations. Card 1 takes 35 percent and costs 5 wildcards, card 4 takes 10 percent and costs 2, and card 5 takes 20 percent and costs 3. Each card then sets its marstrackfbi flag to 1. I'm reusing the existing tempmynumber46/47, 50/51 and 52/53 fields so the red and green buttons keep reading the values they expect. After the card-specific block, the handler shows WatchAdRewardfbiReducedmars, sets fbimarsReducedbool and zeroes adBufferTimer. On Skipped it logs a warning and resets the buffer timer. On Failed it only logs an error, so I should check how the other handlers treat the buffer in that case and follow them.

I'm keeping the copied per-card blocks rather than folding them into a table of percentages and wildcard counts. The rest of the file is written in that style, and the AdMob path is the reference, so a side-by-side match is easier to review. A shared helper would also need to write to different temp fields, which makes it less clear.

There are a few edge cases. Card values other than 1, 4 and 5 fall through every branch, yet the handler still shows the reward object and sets fbimarsReducedbool; I should confirm that matches the AdMob behaviour. Integer division truncates the penalty, which is the intended rounding for these labels. BigInteger.Parse throws if "marsgamescore" is missing or empty, the same as elsewhere.

This file also imports both UnityEngine and System.Numerics. Each defines Vector3, so I'll alias Vector3 to the UnityEngine type. I also plan to drop the SceneManagement, UI and ArabicSupport usings, but first I need to confirm that nothing in this partial class file still uses them.

A test should drive the handler with Finished for each of cards 1, 4 and 5. It should check both sprite names, the red and green label text against a known marsgamescore (for example, 1000 gives 350, 100 and 200), the wildcard label, and the marstrackfbi flag. It should also check that Skipped resets adBufferTimer without setting any reward state, and that Failed grants nothing.